When a score or target task is completed mid-run, no "task finished" banner appears on the game start screen. The banner only shows on a later check. Players should see a finished goal's banner right away, for example as soon as buying one prop fulfils the score task.

SetTargetTask raises the count for a type, writes progress into dbTaskVo and saves it through DBTaskManager.Instance.SetTaskVo. SetScoreTask does the same with the joined "#"-separated progress pairs. Neither method tells GameStartWindowView anything. The view already listens on the static CheckTask action for a finished task, so a goal that completes during play only updates storage and nothing on screen. The simplest fix is for each setter to invoke CheckTask after saving, passing TaskEnum.Target or TaskEnum.Score along with the type. Invoking only after SetTaskVo matters, because otherwise the view would read stale progress.

CheckTask can be null when no view is subscribed, so the call needs a null guard. The doc comment on CheckTask should say that the setters call it. A test should buy one prop mid-run and check that GameStartTaskItem is absent before the purchase and shows "购买1个道具" after it.